When I right-click a node in the configuration editor's document tree, the context menu sometimes acts on whichever node was selected before, not the one I clicked. Under Mono the menu opens before the click changes the selection. So Move Up, Move Down, Delete and the other entries are enabled for the wrong node and can change the wrong element. The menu should always apply to the node under the pointer, and tests should check this.

Today _menuTree_Opening computes _menuMoveUp, _menuMoveDown and _menuDeleteNode from _CurrentElement and _CurrentNode. Those follow the tree's selected node. Under Mono the menu's Opening event fires before NodeMouseClick selects the right-clicked node, so the state comes from the old selection. The fix belongs in the Opening handler. It reads Control.MousePosition, converts it with PointToClient, and uses GetNodeAt to find the node under the pointer. If that is not null, it sets it as SelectedNode before the enable flags are computed. Setting the selection should refresh _CurrentNode and _CurrentElement through the usual selection handling, though I still need to confirm that path runs synchronously. When GetNodeAt returns null, for example when the menu is opened with the pointer over empty space, the current selection stays as it is. Relying on the event ordering of NodeMouseClick would keep breaking across platforms.

The tests currently call _menuTree_Opening directly after selecting a node with Select. Once the handler reads the pointer, the tests have to set Cursor.Position over the target node too. A small RightClick helper can move the cursor to node.Bounds offset into the tree's screen coordinates and then invoke the handler. AddProviderInsertsAProviderFromTheDialog switches to that helper. A new test selects "Menu item (Persons)", right-clicks the first child, and asserts three things: the tree's SelectedNode is that child, _menuMoveUp is disabled, and _menuMoveDown is enabled.